The Word template model base class carries members that nothing uses: a protected scheduler provider that the constructor stores and null-checks, and a protected helper for raising the read-only-changed notification. They make derived classes look like they depend on a scheduler and add noise to the class. Remove this dead surface so the base class only holds state it actually uses.

Right now the constructor checks `schedulerProvider` for null and stores it in a protected `SchedulerProvider` property, and the class has a protected `RaiseIsReadOnlyChanged` that invokes `IsReadOnlyChanged` with `EventArgs.Empty`. Neither seems to be used. No other file is part of this change, so a derived class still calling either one would stop compiling. The build itself is the check that nothing in the project depends on them. I will drop the null check, the assignment and the property, and also the raise helper. I keep the public `IsReadOnlyChanged` event, because it is part of the public surface and subscribers may attach to it.

One edge case is the constructor parameter. With the null guard gone, a null `schedulerProvider` no longer throws `ArgumentNullException`. If the parameter stays in the signature it becomes unused, and I still need to look at whether it should be removed along with the dependency injection wiring that supplies it. The other guards, `TemplateTracker` setup and the `WordThrottledSelectionChanged` subscription stay as they are. There is no new behaviour to test. The existing constructor tests should still pass. Any test that expects a throw when a null scheduler is passed should be removed, not rewritten.